When the CML or FCP7 XML output path is given as a bare file name, with no folder, the tool goes wrong. The cropped-frames folder comes out empty or invalid, and the output folder is not set up properly. Also, when writing the CML or FCP7 XML fails, the tool only logs the error and carries on as if it succeeded. Relative output paths should work, and write failures should make the run fail.

Today `croppedFramesDir` comes from `Path.GetDirectoryName` on `cmlOutputFilePath` as given. For a bare name like "out.cml" that gives an empty string, which passes the null check and sends the JPEG frames nowhere sensible. The FCP7 branch has the same problem: `Directory.CreateDirectory` ends up getting `string.Empty`, which probably throws. I plan to pass each path through `Path.GetFullPath` first, so a relative name resolves against the working directory and always has a real parent. I prefer this to special-casing empty results, because it also handles "./x" and similar forms the same way. `GetFullPath` throws on null, but the CML branch is already in a path that expects the CML output to be set, so I use the null-forgiving operator there. The FCP7 branch is guarded by `IsNullOrEmpty`.

Separately, both catch blocks for writing the FCP7 XML and the CML only log with `Log.Information` and swallow the exception. The caller never learns the output is missing. I keep the log line and rethrow with a bare `throw`, which keeps the stack trace. Tests should cover a bare-filename CML path, where frames land next to the file in the current directory, and a write to a path that cannot be written, where the exception now propagates.